The discount client charges screen refers to its one charges grid and that grid's table view under several different names across its code files. This file uses MstTableViewDetails and grdViewTranche, another file uses DgvDisCountClientCharges, and others use unclear generated-looking names. These do not match each other, and some do not fit this screen. The screen should refer to the grid and view by one consistent name everywhere, so it builds and is easy to follow. Behaviour must stay exactly the same: loading, adding, editing and saving charges.

This part of the screen drives the charges grid through two names. MstTableViewDetails is the table view and grdViewTranche is the grid control. The constructor turns off the view's add and delete buttons, disables the grid, and then loads the charges for CmCode. The collection property casts the grid's ItemsSource to ObservableCollection<SpecificCMChargesSC> and sets it back. The add routine first detaches DgvDiscountClientChargesView_CellValueChanged and enables adding. It runs ExecQuery(true) and takes Rights from message 960. Then it appends a row seeded with FromDate as local browser time, ToDate as StrConstants.defDate and CMCode as Rights. On an empty grid it first sets the focused row handle to 0, and after adding the row it sets the current column to the first column. The edit routine opens four columns (NoDelete, FromSlab_, ToSlab_, FeesAmount) for editing and enables add and delete. The save routine sends the save asynchronously and switches both buttons off straight away.

The problem is naming, not logic. The other partial files of this class address the same grid as dgvDiscountClientCharges and the view as dgvDiscountClientChargesView. The same goes for helpers like SetIsGridBusy, GetSelectedSpecificCharges and the key handler. The event handler itself is already called DgvDiscountClientChargesView_CellValueChanged. The names "MstTableViewDetails" and "grdViewTranche" say nothing about discount client charges. Once the other files settle on the dgv names, these references no longer point at the same elements, and the class will not compile as a whole.

I could keep the old names as thin properties that forward to the real elements. Or I could rename the markup elements to match this file. Forwarding properties would leave two names for one control, which is the confusion I am trying to remove. Renaming the markup the other way would mean rewriting every other file, including the ones already moving to the dgv names. The dgv names also match the handler name, so I use dgvDiscountClientCharges and dgvDiscountClientChargesView throughout. The x:Name values in the screen's markup still need a look, to confirm they carry exactly these names with this casing. The other file's DgvDisCountClientCharges differs only by case, and C# will not forgive that.

The rename has to be purely mechanical. In the add routine, the handler must still be detached before any SetCellValue call and reattached only after ShowEditor. Otherwise seeding the defaults would run the lookup logic. The empty-grid branch must keep setting the focus and current column before seeding, and the non-empty branch must keep relying on AddNewRow to focus the new row. The cast in the collection property stays as it is, so a non-observable ItemsSource still throws just as before. I am not changing that here.

Beyond this file, every partial file of the class has to agree. The key-press handler's current-item and column lookups need the new names, as do its cached client, CM and DP lists, which get readable field names. The completion handlers that fill those lists and the busy-panel and duplicate-check helpers need them too. Any remaining files I have not reached yet also need a search for the old names.

The first check is that the project builds with no reference to MstTableViewDetails, grdViewTranche or DgvDisCountClientCharges left anywhere. Behaviourally, a test should pin down several things. A new screen starts with the grid disabled and add and delete off. Adding to an empty grid seeds FromDate, ToDate and CMCode without firing the cell-change handler, and adding to a non-empty grid does the same. Edit enables only the four named columns plus add and delete. Save switches add and delete off as soon as the request is sent.